Saving a sales order that includes newly added line items can silently drop those lines. This happens when a new line ends up with a non-empty id after mapping, because such lines are treated as no longer listed. New lines must always be kept on save, whatever their id.

In the sync loop, each source line either maps onto a stored line, which I record in `existing`, or becomes a new `targetLi` that gets `Added`/`Updated` timestamps and is appended to `target.LineItems`. New lines are never recorded. Afterwards, `RemoveAll` drops every line whose `Id` is not `Guid.Empty` and is missing from `existing`. So a new line survives only if its id stays empty. If the mapper, or whatever constructs the line, assigns an id, the line is deleted in the same call that added it.

The fix is to record the new line's id in `existing` right after adding it, the same way the update branch does. I could instead tighten the removal predicate to recognise new lines, but recording them keeps a single rule. An empty id still survives through the existing `Guid.Empty` guard. I also update both comments, which describe the old reliance on empty ids. A test should save an order with a new line that carries a non-empty id and assert that the line is still present. It should also check that a stored line no longer in the view is still removed.